In the Xcalibur import plugin, the local that holds the opened Xcalibur sequence file is called `ss`. That says nothing about what it is, and it sits close to the method's own `sequence` result. I want it renamed to something descriptive so the code is easier to read. Behaviour stays the same.

At present the method builds a `BrimerelFisher.Foundation.IO.Sequence` into a local named `ss`. It opens `array[0]`, takes the processing method name from the file name, and passes `ss` to `XcaliburSequenceConverter`. It then assigns `converter.Sequence` to `sequence`. Two kinds of "sequence" meet here: the vendor's file object and the converted result. The two-letter name makes it hard to tell which one a line is using. I'll rename the local to `xcaliburSequence`, which names where it comes from and keeps it apart from `sequence`.

This is a pure rename within one method. The call to `Open`, the `FileName` lookup, the converter construction with `TransactionComment`, and the null-on-failure path all stay as they are. The variable is local, so nothing outside the method is affected and no other file needs touching. No new test is needed. The existing import tests, if any, should pass unchanged.